The single-record `Get` endpoints for the Jbhead and Jbline tables never hand the company context back to its pool. This happens whenever a lookup reaches the authorization step. Repeated lookups can exhaust or leak contexts. Each request should give its context back once the response has finished.

Today `Get(__systemid, __companyid, key, includeDeleted)` obtains `__context` and returns 404 early in some branch. Past that point it moves on to `_authzService.AuthorizeAsync` for "HasTableJbhead" (or "HasTableJbline" in the second action). Nothing ever calls `ZenraLin.ReturnCompanyContext`, and the summary comment even says this path registers no context release. The context therefore stays checked out for good. I can't simply release it before returning, because with `[CustomEnableQuery]` the query probably runs lazily during serialization, after the action has returned. So I register `Response.OnCompleted` to release the context once the response is done. The same approach likely applies in sibling controllers, but that still needs a look.

I register the callback right after the 404 check, so the authorization failure and success paths are both covered. I also need to check whether the earlier 404 branch already has a context to release; if it does, that branch still leaks. The doc comment has to be updated too. A test should call the endpoint repeatedly and assert that contexts come back to the pool, including on unauthorized responses.